When a player picks up a flight item that has no move parameter, they stay invincible for the rest of the run. Nothing ends the flight in that case, so the invincibility is never given back. Invincibility should end right away when there is no flight path to complete.

In G_BaseMode, picking up the flight item plays the fly sound, puts the player in state 7 and sets `invincible = true`. The comment treats flight as one invincibility holder. It is released only inside the path-completion callbacks, which exist only when `GetParam<IIParam_Move>()` returns a move. If the item has no move parameter, no path starts and no callback runs, so `invincible` stays true for good. The fix is an else branch on the move check that sets `invincible` back to false at once. I also update the comment to name both ways it gets released.

I keep the early assignment and release it in the else branch rather than moving it inside the move branch. That keeps "flight holds one invincibility" in one place. I should still check whether state 7 itself needs unwinding when there is no path. A test should pick up a flight item with no move parameter and check that `invincible` is false right after. With a move, it should stay true until the path callback runs.